The local variable in the method that returns agents' ticket visibility settings is named `userTicketVisibilitySettingses`. The name is an awkward double plural, and it no longer says that the collection holds only agents' settings. Rename it so the filtering intent is clear to the next reader. Behaviour must not change.

The method takes the repository result from `_ticketVisibilitySettingsRepository.Get(filters, order)`. It narrows that result with a Where clause that keeps only entries whose user is not deleted and has `UserRoleHd.Agent`. It then passes the query to `order.Order` again so the requested ordering still holds. The comments already explain the filter and the re-ordering. The local variable's name says neither. It reads as if the collection held every user's settings, and "Settingses" is a clumsy plural. I want a name that states what the collection holds after the Where clause: the visibility settings of agents.

This is a rename of one local variable, used in two places inside the method. Nothing outside the method can refer to it, so no other file needs to change. I am not touching the query, the filter condition, or the second ordering call, and I am keeping the comments as they are because they still match. No new test is needed. Any existing tests covering deleted and non-agent users should still pass unchanged.